The header labels on the curves comparison form are called label1, label2, label4 and label5. Those names say nothing about what each label is for. The form has header labels for Lots, Products, Curves Summary and Steps, and anyone who wants to change a caption, restyle a header or refer to one from code has to open the designer to find out which is which. The gaps in the numbering add to the confusion. Please give these labels descriptive names that match what they show. Captions, layout, alignment and behaviour on screen must stay exactly as they are now.

The form's designer-generated initialization creates four header labels with default names. label2 sits in row 0 of tableLayoutPanel6 above checkLBLots and shows "Lots". label5 sits in row 0 of tableLayoutPanel5 above checkedLBProducts and shows "Products". label4 sits above dataGridCurvesSummary in tableLayoutPanel3 and shows "Curves Summary". label1 sits above checkLBSteps in tableLayoutPanel7 and shows "Steps". All four have AutoSize on and are docked to the bottom. Three use MiddleCenter text alignment, and label1 uses BottomCenter. The real problem is readability: nothing about the names ties a label to the list or grid it heads.

I'll rename them after their captions, using the "lbl" prefix. Several other controls on the form are already named by role: btnClear, btnAdd, checkLBLots, dataGridCurvesSummary. That gives lblLots, lblProducts, lblCurvesSummary and lblSteps. I considered renaming the tableLayoutPanelN containers in the same pass, since they have the same problem. I'm leaving them alone to keep this change focused and easy to review. They can be handled separately.

Every reference has to change together, or the designer file won't compile. That covers the constructor calls near the top of InitializeComponent and the Controls.Add calls in each table layout panel. The property block for each label changes too, including its designer comment header and the Name string. The field declarations at the bottom also change, and they keep private accessibility. The Name property needs particular care. It should match the new field name so the designer serializer stays consistent. Nothing else in the designer code seems to look the labels up by name, but any code that searches Controls by string would be affected, so that is worth checking.

The property values themselves stay as they are. Location, Size, TabIndex, Text, Dock and TextAlign carry over unchanged, and that includes label1's BottomCenter alignment. That alignment looks inconsistent with the other three labels. Fixing it would change how the form looks, though, so it is outside a rename.

Beyond the designer file, I need to search the rest of the project. The form's code-behind, or any partial class of it, might use label1, label2, label4 or label5 directly, for example to set text at runtime or for localization. I expect the code-behind doesn't touch them, because they only carry static captions, but I'll confirm with a search. If the form has a .resx file with localized entries keyed by the old names, those keys would need renaming as well. The labels look non-localized, since Text is assigned inline, but that should be verified too. These names are private fields and are not exposed outside the form, so no other form or assembly can depend on them.

There's no logic to unit test here. The check is that the project builds cleanly and that the form opens in the designer without errors or orphaned components. At runtime the form should look identical, with the four headers showing "Lots", "Products", "Curves Summary" and "Steps" in the same cells and the same alignment. If UI tests or screenshot comparisons exist for this form, they should pass unchanged. Any test that looks up controls by name would need the new names.